Whenever the user list changes (a user is added, a user is removed by UID, or the whole account is cleared), the view model raises the same four PropertyChanged notifications for the Block* display properties. Each of the three places writes that out by hand. This is a maintenance trap, because the three places can drift apart if one property is added or renamed. Behaviour should stay exactly as it is.

The title, QR-code title, login-button visibility and avatar height bindings are probably computed from Users.Count. That is why every mutation of Users has to announce BlockTitleFull, BlockTitleQRCode, BlockLoginButtonVisiblity and BlockUserAvatarHeight. Today the add path after Users.Add, the remove loop after Users.RemoveAt, and ClearAccount after Users.Clear each repeat those four Invoke calls word for word. I'll move them into one private NotifyUsersChanged method, with a short doc comment saying the Block* properties follow Users.Count, and call it from all three places. The odd spelling "Visiblity" stays as it is, because the binding path depends on the exact string.

I could instead subscribe to Users.CollectionChanged and raise the notifications from there. Users is an ObservableCollection, so that would catch every mutation automatically. But I'd have to check whether the collection instance is ever replaced, and whether other code mutates it in ways that should not notify. An explicit helper keeps the current timing and call sites exactly as they are, which is the safer refactor. In the remove path the notify still fires only when a matching UID is found, before the early return. A test should confirm that add, remove-by-UID and ClearAccount each raise all four property names, and that removing an unknown UID raises none.